The main window's title code no longer matches the product option codes it switches on. It still uses the old underscore-prefixed member names, so the form does not build against the current enumeration. The edition and role suffixes in the title ("Free Edition", "Pro Edition", "(Administrator)", "(Common Id Administrator)" and the rest) must keep appearing exactly as before, and so must the menu items each case switches on.

MainForm builds its caption from two Select Case blocks. The first switches on ProductOptionCode to append the edition text. In the free case it also opens a PurchaseForm with FreeEdition set, and in the Pro case it enables HelpMenuRegisterAdmin when PTPHandle is non-zero and PTPPassword is not empty. The second switches on OriginalProductOptionCode to append a role suffix. In the common-id case it also enables and shows ContactListMenuSendCommonKeyFile. Every case label uses a member like _Free, _VaultOnly, _Standard, _Email, _Pro, _CommonAdministrator or _CommonIdSender. Those names are the problem: the ProductOptionCodes enumeration I am building against probably spells its members differently.

I will map each label to the corresponding member: FreeEdition, VaultEdition, StandardEdition, EmailEdition, ProEdition, Administrator and CommonIdAdministrator. I rename only the labels and leave the bodies alone, including the PTPFunctions qualification on the first case. The one mapping that is not obvious from the old name is _CommonIdSender to CommonIdAdministrator. It fits the "(Common Id Administrator)" text the case already appends. I still need to confirm that the numeric values behind the new members equal the old ones, or stored option codes would land in the wrong case. Other places that use the old names still need a search. A test should check each code against its title suffix and its menu side effects.